Most of the rule tests start the game with a fixed stock of two slow-mo power-ups and one rapid-fire. These tests cover floors, boss levels, bullets, gems, colours, interstitial ads, lives, shop, purchases, analytics, screen dragging, chest unlocks, player stats, scoring and continues. None of them is about power-ups, so the seeded stock is noise. It hides what each test depends on and ties the tests to the power-up inventory for no reason. Each test should start from the harness's default state, keeping only the setup it actually needs, such as a starting level.

Nearly every test in RuleTests begins with StartAt(slowMos: 2, rapidFires: 1). The private PlayFromFrontEnd helper does the same, and Interstitials_LevelAndTimeRules and ChestLevelUnlocks_ReadyAtLevelThenNext also pass a level. After setup, the tests assert on floors, bullet speed, boss multipliers, gem placement, colour schemes, ad timing, bonus lives, shop unlock state, purchase handling, analytics events, drag thresholds, chest unlock text, time-in-game formatting, best score and continue availability. None of these reads the slow-mo or rapid-fire count. The arguments were probably copied from test to test rather than chosen for any rule.

That matters because a reader has to guess whether a power-up count feeds into, say, the interstitial timing or the chest unlock flow. It also means a change to how power-up inventory is seeded or saved could break tests that have nothing to do with it. I want each test's StartAt call to state only what the test relies on. The level argument stays where it is used, as level: 2 for the interstitial rules and level: 1 for the chest unlocks. Everything else goes back to whatever StartAt does by default.

I could instead change the defaults of StartAt to 2 and 1 and leave the call sites alone, but that hides the same noise one level down. It would also change the starting state for every other test that uses the harness without asking for power-ups. A RuleTests-specific wrapper would be cleaner to read, but it would keep the irrelevant seeding in place. Dropping the two named arguments at each call site is the smallest change. It needs nothing outside this file, because StartAt already accepts calls with no arguments and with only a level.

The risk is a test that quietly depended on having power-ups in stock. I need to check a few places. Purchaser_ProcessPurchasePerProduct asserts Gems is 100 after gems_small. The part I can see doesn't touch power-ups, but the rest of that test may process other products, and if any of them grants slow-mos or rapid-fires with an assertion on an absolute total, the expected number depends on the starting count. Analytics_AdClickedOrViewed clicks Btn_ExtraLife, and PlayFromFrontEnd clicks Btn_Play and waits 3.5 seconds. I should confirm neither path shows a different screen or popup when the player owns no power-ups. I also want to check what StartAt's defaults for these parameters actually are, since they may be non-zero already.

The remaining tests work directly on managers such as LevelDifficulty, Levels_BossLevels, BulletManager, ColorManager, Lives, ShopManager, PlayerStats, Scoring and LevelManager. They set their own inputs through At, LoadData, SetHighScore, SetLevel or Reset, so I expect the starting inventory to be irrelevant to them. Shop_LoadsByIdSavesUnlockedOnly writes its save file before StartAt, and that order is unchanged.

For verification, the whole RuleTests class should pass unchanged in its assertions after the setup is simplified. If a test fails, that reveals a real hidden dependency on power-up stock. The fix then is to pass the count explicitly in that one test, with the reason visible, rather than restoring it everywhere. Any test that is genuinely about slow-mo or rapid-fire behaviour should keep asking for its stock by name.